Classifying a polygon layer by graduated size fails. A polygon has no size range, so no symbols come back for the breaks, and the classify step then breaks instead of finishing quietly. Switching a polygon layer to graduated size and classifying should just work.

In the classify handler, the per-break symbols come from `_GetClassifySymbologySymbols(currentSymbologyStyle, symbolOptions.SymbologyType, cf.BreakValues.Count)`. The code already copes with a null result. It does not cope with a non-null list that is shorter than the break count, because the loop still runs to `cf.BreakValues.Count` and indexes into `classifySymbologyItems`. For a polygon under `Graduated_Size` there is no size to grade, so the list probably comes back empty and the first index fails. I could make the helper return null in that case, but then every caller depends on that convention. Bounding the loop by `classifySymbologyItems.Count` handles both empty and short lists in one place. I will also update the comment so it says "null or no symbols", and dispose `cf` when the handler is done, and dispose `fcs` and `cl` elsewhere too.

For the test, I extend the polygon graduated-colour case. It adds a `Polygon` style for `Graduated_Size`, switches the layer and the editor to that option, and classifies into 2 classes. The test must finish without throwing and then assert that `layer.SpecifiedSymbols.Count` is 2.